Branch-scoped users get wrong results or query failures from the client sub-information statement, the one that lists a firm's clients with stock and cash. When a sub-branch filter applies (family, sub-family, dealer, current dealer, cross dealer, team leader, introducer or relation) or a broker code is set, the generated condition does not match the data. Codes such as "FAM1", "D2" or "BR2" should select exactly the clients tied to them. Cross-dealer scope should also match a client whose assigned dealer is the code, not only its key dealer. Unscoped users' results must stay unchanged.

Right now the sub-branch loop builds each OR term against alias "b", or "aa" for the current-dealer case, and pastes the code from gaSubbranchcode in without quotes. The broker branch clause already uses alias "a" but also leaves gcBranchcode unquoted. The statement this feeds probably reads the flash client table (the one with family_id, key_dealer, dealer, broker and subbroker) under alias "a" only, so I still need to confirm that "b" and "aa" aren't joined in this query. If they aren't, any scoped request fails outright.

Even with the aliases fixed, the codes are strings like "D2" or "BR2". Unquoted, the database reads them as identifiers, or as numbers when they happen to be digits, and that is wrong either way. So every comparison becomes a.<column> = '<code>'. The cross-dealer case has its own bug: it compares b.key_dealer to the same code twice, so the second test is redundant and clients whose dealer matches are never picked up. It should be a.key_dealer = code or a.dealer = code.

I'm keeping the string-building structure as it is: same loop, same trailing " or " handling, same precedence of the gn*filter flags. Moving to parameters would mean reworking how lcFilterwhere and lcBranchwhere get spliced into the rest of the statement, and that's more than this fix needs. Pointing everything at "a" fits the one table these columns live on. The sub-branch (subho) clause built outside this block should be checked the same way, along with how lcFilterwhere is wrapped in parentheses, because OR terms joined to the rest with AND depend on that grouping.

Edge cases: an empty trailing entry in gaSubbranchcode, which the tests use as {"D2", ""}, must not turn into an extra term that matches blank codes, and the ii + 1 bound check already governs that. Firm number scoping must still apply, so another firm's client with the same codes stays out. The broker clause only applies in its else path, and the other path's conditions need to stay as they are.

Tests should pin three behaviours against a small fixture. The unscoped call returns F1 and F3 with stock value, blocked defaulting to 0 and the "Records returned 2" message. With gnSubho on, sub-branches SB1/SB2 and cross-dealer code D2, only F1 comes back: it matches through dealer, while F2 has key_dealer and dealer both D1 and doesn't match. With gcBranchcode "BR2", only F3 comes back and F4 is excluded by firm.